Several view models in the shared view-model base are missing properties that the UI now needs to bind to. On the risk-assessment view model these are edit mode, the attachment, the hazard count, and the overall risk factor with its description and KPI. Without them, those screens cannot show or react to this state, and bindings fail silently.

Right now this view model ends with ApprovalDateLimit, and nothing exposes whether the record is being edited. It also exposes no attached object, no hazard count, and no overall risk factor description or KPI. Views that need that state have nothing to bind to. I am adding each one as a plain public property. Each uses the same pattern as the rest of the class: a getter over a backing field, and a setter that assigns the field and calls RaisePropertyChanged with the property expression. This keeps change notification consistent with the rest of the class. The backing fields _isInEditMode, _attachmentObject, _hazardCount, _overAllRiskFactorDescription and _overAllRiskFactorKPI still need declaring, probably alongside the other fields in this partial class. I also need to check that KPI resolves from this namespace.

The setters raise notification unconditionally, with no equality check. That matches the existing setters I am copying.

The same gap exists in sibling view models, so those get matching properties in the same style:
- IsRiskVisible
- SelectedVessel
- CrewDetails
- NoOfAirportRhtDescription and TravelTimeRhtDescription

A test should set each new property and assert that a PropertyChanged event fires with the matching name and that the getter returns the value set.